The maze that the script generator builds is broken. When it opens a passage between two cells, the neighbouring cell often keeps its wall on the shared side, or loses a wall on a different side. So the maze can have cells you cannot reach and walls that do not match up. The exit opening is also cut into a border cell rather than the last interior cell, so no exit appears. I want every interior cell reachable, walls consistent on both sides of each passage, an entrance at the first cell's left side and an exit at the last cell's right side.

In CreateMaze, each cell holds wall bits 1, 2, 4 and 8, plus bits 16 and 32 for its state during carving. When a frontier cell joins the maze through direction dir, the code clears its own 1 << dir bit and then clears a bit on the neighbour at dx[dir], dy[dir]. That neighbour bit is meant to be the opposite side, but today it is computed as "0 if dir is 0, else 1". That is wrong for every direction: dir 0 clears 0 instead of its opposite, and dirs 2 and 3 both clear bit 1. The direction tables make it worse. They order directions as up/down (y) first and then left/right (x), while the walls seem to be read with bits 1 and 2 as the −x and +x sides and bits 4 and 8 as the −y and +y sides. I should still check that in CreateWalls.

I'll reorder dx and dy so that dir 0 and 1 are −x and +x, and dir 2 and 3 are −y and +y. With that pairing, the opposite side is simply dir ^ 1. That replaces the conditional and is correct for all four directions without a lookup table. The entrance step clears bit 1 (the & -2) of cell 21, which is x 1, y 1, and matches the −x side. The exit uses index 20*19 - 1, which is x 19 on row 18, a border cell. It should be 20*19 - 2, the cell at x 18, y 18, with its +x wall cleared by & -3.

A test should play the scene and read mazeArray from the generator. It should check that no interior cell keeps bits 16 or 32 and that every open side is also open from the neighbour's side. It should also check that the spawned wall positions match the wall bits, that all 18×18 cells are reachable, and that the entrance and exit sides are unblocked.